The 1,000,000-character text limit for clipboard transfer is typed as a bare number in two places in the installed session bridge: once when receiving and once when sending. It should come from the one shared limit the session defines, so the two sides cannot drift apart.

Right now InstalledSessionBridge has the literal 1000000 in two places. When receiving, an "assist_text" response whose text is at most that length comes back as ClipboardContent. Any other response goes to SessionFileBridge.ReceiveAsync with its first packet. When sending, SetTextAsync throws "Texto muito grande. Envie como arquivo." if the text is longer than that. If someone changes one copy of the number and not the other, or changes the value the session itself checks, then a sent text could be refused on the other end, or received text could fall through to the file path. The other edits in this batch take the same approach and replace magic values with named constants, such as FolderPackage.Suffix and ScreenUpdate.MaxDimension.

I will use ClipboardSession.MaxTextCharacters in both places. I need to confirm it holds 1,000,000 so behaviour stays the same. The comparisons stay as they are: at most the limit is accepted, more than the limit is rejected. A test should pin down that text of exactly the limit length round-trips as text, and that one character more fails on send and goes to the file path on receive.